The real-time PVP AI fighter no longer builds. The fighter data and AI fighter classes have had their fields renamed: base info, fighter name, amplification, and the AI's item, event and block-placement stacks. The constructor still reads the old names. It should wire up the same fighter with the new names, so the real-time PVP stage can spawn its AI opponent again.

Right now the RealTimeAiFighterData constructor passes stageAiFighterInfo.fighterInfo to the base class. It loads the prefab from fighterInfo.head and copies amplification, rateItem and rateGrid onto RealTimeAiFighterPVP. Those names are being renamed project-wide. StageAiFighterInfo now carries fighterBaseInfo, aiFighterAmplification, aIItem, aIEvents and aIPutBlocks. FighterBaseInfo names the prefab through fighterName. The fighter exposes aiFighterAmplification, visibleUseItemStack, aiEnventStack and aiPutBlockStack. PVPScenceInit wires its AI fighter the same way, so I'm matching it here rather than inventing another mapping.

The two float rate lists give way to three AI stacks, so this is not a one-to-one rename. Items, events and block placements each get their own field. I keep the order of the assignments as it is. The existing comment depends on fighterInfo, amplification, the rates and level being set in the constructor before Start runs. aiLevel still comes from stageAiFighterInfo.level, and stage is still set directly. The oddly spelled aiEnventStack is the fighter's name, so I use it as is. I should also check any remaining callers of the old names, and that prefab names still match fighterName values. A test should build this data from a StageAiFighterInfo. It should then check that the fighter's fighterInfo, amplification and all three stacks point at the source objects before Start.